The sparse-matrix validation code tracks its two failure conditions in flags named haswarning1 and haswarning2. The names don't say which check is which, and they suggest warnings when both flags actually lead to thrown errors. I'd like them renamed to say what they record, with no change in behavior.

In this routine, the first flag becomes true when any msubi entry falls outside 0..mdim0-1 or any msubj entry falls outside 0..mdim1-1. The second flag is checked only when no index is out of range, and it becomes true when a triplet is not strictly greater than the one before it in (row, column) order, so duplicates count too. Both flags throw LengthError, with the messages "Invalid matrix data" and "Unsorted matrix data". Nothing is ever emitted as a warning, and the numeric suffixes force a reader to track which flag is which. I'm renaming them to invalid and unsorted. I'm leaving the logic and the messages as they are.

Another constructor uses the same flag names. It runs both loops to the end and then checks invalid before unsorted, so I'm renaming there as well to keep the two consistent. A test should confirm that out-of-range data still reports "Invalid matrix data" even when it is also unsorted, and that duplicate triplets still report "Unsorted matrix data".